The splash screen shows a countdown before the application starts, and the purchase link is expected to be visible while that countdown runs. The current test insists the link is hidden, so it checks the wrong thing. It should require the link to be visible and the countdown to still finish at 0.

The test currently uses the WhenShown helper to check at the moment frmSplash is shown, asserting that lblLinkToBuy is not visible. The expectation I want is the opposite: the link is visible while the countdown is running. Checking only at the Shown instant can miss a link that appears a little later, so I would rather sample partway through the countdown. A WinForms Timer works for this because it ticks on the UI thread inside ShowDialog's message loop. It fires once after 1500 ms, stops itself, and records Splash.lblLinkToBuy.Visible into a local. I assert that value only after ShowDialog returns. An Assert thrown inside the tick handler would surface from the message loop instead of failing the test cleanly.

With SetTimer(10), the 1.5 s sample falls well inside the countdown. If the dialog closed before the tick, LinkShown would stay False and the test would correctly fail. The existing assertion that lblTimer reads "This application will start in 0 seconds" stays, and the test name changes to match both checks. In the rule tests I am moving SetTimer(5), which is clamped to 10, after SetTimer(200), which is clamped to 120. The clamping expectations themselves stay the same. Why the order matters to the other tests still needs a look.